The codebase produces analyzer warnings for redundant casts and for locals that are assigned but never read, in Prop30 and several other scripts. These should be cleaned up without changing any gameplay, positioning or audio behaviour, so that real warnings stand out.

In Prop30.Start, _originPos is set from an explicit (Vector2) cast of transform.position. _originPos is probably a Vector2 field, given that cast. Unity's implicit Vector3-to-Vector2 conversion drops z in the same way, so the cast only adds noise. I still need to check the field's declared type before removing the cast. If it were a Vector3, removing the cast would start keeping z and change behaviour. The same kind of cast appears in ArrowShowEffect's return and in BonusPanelManager's _basePos, and each of those targets needs the same type check.

The local _audio_dropout holds an mAudio that is never read. I keep the construction and only drop the binding, because the mAudio constructor probably has side effects on gameObject, such as attaching an audio source. Deleting the whole line could silently remove the drop sound. GuidePanelManage's one-use locals get inlined in the same spirit. A test should confirm that the prop's origin x and y still match the start position, and that the drop audio is still set up when the prop starts.